The GUI error codes have several names for the same condition. A caught exception is reported here with a misspelled code, ERR_CAUGHT_EXEPTION, while other parts of the GUI report the same situation as GuiServer_Ex. Invalid input, missing elements and missing properties are likewise spread over several names. Callers and message lookups cannot treat one failure type consistently. This file should report every caught exception, and the fallback branch near the end, with one shared "exception in method" code, matching the rest of the GUI layer.

In this file, each catch block adds a GuiMethodResult built from GuiErrorCode.ERR_CAUGHT_EXEPTION and passes ex.ToString() as its argument. The else branch further down adds the same code with no arguments. Other files use GuiServer_Ex for the same meaning. That split comes from having duplicate enum members, and the fix is to settle on one canonical member. I am using generalExceptionInMethod, the name the other exception sites are also moving to, rather than keeping the misspelled one.

The change is a plain substitution. It does not alter control flow or return values. The comment on the first catch says the result there is local and never returned, so the caller still sees only false. I am leaving that behaviour as it is, outside this change. One thing to check: the else branch supplies no message argument, while the catch blocks supply one. I need to look at how the canonical code's message template is formatted, so that both forms render without a format error.

Once nothing references the old members, I want to remove them from GuiErrorCode so they cannot creep back in. Before removing them, I need to check whether any localisation resources, translation tables or persisted numeric values are keyed by the old names. Those would probably need to move as well. A test should force an exception in one of these methods and assert that the reported code is the consolidated one. It should also confirm that the message text still includes the exception detail, and that the argument-less else path still formats cleanly.